When the job that copies the kept rows and columns of a table to a new output sheet ends up with nothing to copy (no data rows, or no columns chosen), it leaves the method early from inside its try block. Whatever a normal run does after that block is skipped in the empty case. The empty case should run to the same end as a run that copies data: report zero rows, create no output sheet, release the table once, and finish the job the same way. Then a ribbon run and the tests that drive it can rely on the job ending predictably.

Today, when dataRows is 0 or columns.Count is 0, the code sets dataRows to 0, calls Utilities.MRCO on the table and returns. Otherwise it creates the output sheet with CreateOutputSheet. For each column it copies every run from GetRuns(rows) to the next place under anchor, releasing each intermediate Range as it goes. It then calls FinishOutput, releases anchor and sheet, and finally releases the table. The return ends the whole method, not just the try block, so anything that follows the try/catch never runs for an empty result. I still need to check what follows the catch in this method, probably some closing or reporting step. That is the part the empty case misses.

I'll turn the early exit into an if/else. The empty branch only sets dataRows to 0. The copy, FinishOutput and the anchor and sheet releases move into the else branch unchanged. The single Utilities.MRCO(table) after the branch covers both paths, so the table is released exactly once either way. I prefer this over copying the trailing steps into the empty branch before its return, because that would leave two exit paths that can drift apart. It would also keep a duplicate table release to maintain.

Edge cases: dataRows and columns.Count both being zero must behave like either one alone. No output sheet should be created in the empty case, since CreateOutputSheet only runs in the else branch. Exceptions still go to the same catch. A test should run the job from the ribbon on a small workbook where the filter keeps nothing. It should check that the handler returns, that the sheet count is unchanged, and that any closing message appears as it does for a normal run.